LoadWorkerDllFromResource replaces the stored worker loader on every call, even when the worker dll is already loaded. Once the loader keeps its library handle per instance, UnloadWorkerDll would terminate an instance that never loaded anything, and the loaded dll would never be freed. Unloading should always free the dll that was actually loaded.

Right now LoadWorkerDllFromResource creates a new WorkerLoader inside the lock before it checks workerDllLoaded, so every call overwrites the static field. The field's comment says as much: UnloadWorkerDll uses whichever instance was stored last. That was harmless while WorkerLoader kept libraryHandle and extractionPath as statics. Those are becoming instance fields, though. After a second load call, the stored instance would have a zero handle, and terminating it would leave the real library open.

The fix is to build the loader only inside the !workerDllLoaded branch, just before WorkerLoaderInitialize. Then the kept instance is the one holding the handle. I would rather not keep the fields static, because per-instance state is clearer. If initialisation throws, the flag stays false and the stored loader is partly set up, and the next call replaces it. I also need to update the field comment and make the same change in the other WorkerImports copies. A test should load twice, unload once, and check that the library is really freed.